When a Lazada call fails, the order, order-item, transaction, voucher and token-refresh paths write the seller's access token or refresh token into Exceptionless events and the console. This happens through request URLs, signing strings, whole settings objects and raw HTTP responses. Credentials should never end up in logs that many people and tools can read. The logs should still say which Lazada API failed, its error code and message, the HTTP status, and which seller was involved. A test should confirm that failing calls log the Lazada error but not the token values.

Right now the service writes credentials out through several routes. Before each request it prints the full sign request string to the console. That string is built from the request parameters, so it probably includes the access token. When GetOrder, GetOrderItems, GetTransacitonDetails and GetSellerVoucherList hit an error code or an exception, they attach `accessToken` as an object along with `url`. According to the comment, the query values in the URL are appended without encoding, so the token is most likely in there too. RefreshAccessTokenAsync attaches `refreshToken` and `url`, and in its catch block it also attaches the whole `detailSetting`. The non-success branch of the shared HTTP helper attaches the entire `response`. The refresh-token validation warning attaches the whole `detailSetting` as well.

The underlying issue is that these log calls pick whole objects or full strings for convenience instead of choosing the fields that help with diagnosis. The settings object carries the refresh token. The response object probably carries the request message with its full URI. The URL and the sign string carry the query parameters. I could mask or strip the token inside each string, but every new parameter would then need its own scrubbing, and something would eventually slip through. It is simpler to log only what I actually need. For the console, I'll print the API name in place of the sign string. For the URL field, I'll log `$"{baseUrl}{apiName}"`, which names the endpoint without any query. For the settings, I'll log `detailSetting?.PlatFormSetting?.SellerId` under "sellerId". For the HTTP failure, I'll keep the status code and drop the response object. The `accessToken` and `refreshToken` attachments go away completely.

I'm keeping the `result` object on the error-code paths, since it holds the Lazada code and message that make the log useful. On those paths it is an error payload, not a token payload. I should still confirm that the refresh response type carries nothing sensitive when the call fails. The response content string is still used as the log message in the HTTP helper, which is fine for error bodies.

There are a few edge cases. `detailSetting` or its `PlatFormSetting` can be null, so the seller id lookup needs null-conditional access, and a null seller id logged as "sellerId" is acceptable. I also need to check that `baseUrl` and `apiName` are in scope in each catch block. If an exception is thrown before they are assigned, the compiler will tell me. Tag names and messages stay as they are, including the existing `GetTransacitonDetails` spelling, so any dashboards that filter on them keep working.

Nothing else in the service has to change for this. Callers still get null on failure, and the comment about null covering both API errors and transport failures still holds. The signature is still printed on its own line. That is a separate value from the raw parameters.

The test should capture everything written to the Exceptionless logger and to the console while the failing calls run. It should restore both afterwards, even if the call throws. For GetOrder with an old token, it should assert that the output contains "IllegalAccessToken" and does not contain the token value "laz-old". For RefreshAccessTokenAsync with an unknown refresh token, it should assert "IllegalRefreshToken" appears and "unknown-refresh" does not. Checking both sides matters: the logs must still explain the failure while leaving the credential out.